In the Riportok window, "Levonás részletezése" always shows the first deduction of the selected jogviszony. When an employee has several deductions, such as an enforcement order and child support, the others cannot be reported from there. The user should be able to pick which deduction to detail. Separately, the payslip (Bérlap) can only be printed with the default content. From both the Riportok window and the payroll list window, the user should be able to choose whether the payslip shows the employer's szocho, the working-time frame (munkaidőkeret) section and the "átvettem" receipt text.

Today the report factory for "Levonás részletezése" builds LevonasReszletezesRiport from f.Jogviszony.JOGLEVON.FirstOrDefault(). Whatever order JOGLEVON comes back in decides which deduction gets reported, and nothing in the form lets the user choose another. The descriptor already carries Levonassal = true, so the form knows this report needs a deduction. It just has no control that supplies one.

I'll add a levonasValaszto combo box under the jogviszony selector, with a Levonas property that mirrors the existing Jogviszony and Szamfejtes properties: selected index into a backing list, or null when nothing is selected. The backing list starts empty, not null, so Levonas is harmless before anything loads. I'm not putting a free-floating JOGLEVON object into the combo. Parallel lists indexed by SelectedIndex are already how this form handles jogviszonyok and szamfejtesek, and keeping the same pattern keeps the display strings separate from the entities.

The deduction list depends on the chosen jogviszony, so I'll refill it in a LevonasokBetoltese method hooked to jogviszonyValaszto.SelectedIndexChanged. The hook has to be attached before the constructor sets SelectedIndex = 0, or the first employee's deductions won't load. Inside the method I order by Sorrend, which gives a stable, meaningful order instead of the collection's arbitrary one. Each entry shows the sequence number, the deduction type name (Levonas.LEVNEV) and the ruling number (LEVHAT) when one exists. Then I select the first entry if there is one. If the jogviszony has no deductions, the combo stays empty, Levonas is null, and the report gets null, the same as FirstOrDefault would give today. The form grows a little taller (490 instead of 460) to fit the new row.

For the payslip, BerlapRiport gets three flags to set through object initialisers: LatszikSzocho, LatszikMKeret and LatszikAtvettemSzoveg. In the Riportok form I'll put three check boxes on the same row as the language selector, since they are all Bérlap options. The Bérlap factory sets the flags from those boxes. SzamfejtesekListaForm opens the same report from its Bérlap button, so it needs matching check boxes too. Those go just above the language combo, anchored bottom-right like their neighbours, and the grid gets shorter (395 instead of 420) so nothing overlaps. The initialisers only matter if the report actually reads these flags when it builds its data sources. I still need to check that inside BerlapRiport.

On tests, the key one gives one employee two deductions with different ruling numbers and Sorrend values. It selects "Levonás részletezése", finds the deduction combo by its two items, and for each index clicks Megjelenítés. It then asserts that the rendered HATAROZATSZAM matches the chosen deduction, which proves the report no longer just takes the first one. The combo is nested inside layout panels, so the test helper that collects buttons recursively becomes a generic, internal Vezerlok<T> and can also find ComboBoxes. The test removes the added deductions afterwards.

For the list form, a test should tick szochoCheckBox, open the payslip, and check that the "Munkaltatoi" data source has a "Szociális hozzájárulási adó:" row of 11 700 Ft. That is 13% of the 90 000 Ft gross, so it confirms the flag actually reaches the report.